In the card overlay layout, the number pill's size variables have their names swapped. The one called height holds the width and the reverse. The pill itself draws correctly, 50 px wide and 36 px tall (scaled). The names should match what they hold, with the pill's placement and size staying exactly the same, so later edits don't misread them.

Right now `slotH` is set to `Px(50f * k)` and `slotW` to `Px(36f * k)`. The `slotRow` rect then uses `slotH` for its width and `slotW` for its height. The result is right, 50 wide and 36 tall, and the pill sits `Px(10f * k)` above `inner.yMax`, as the comment says. But it is only right because the two name mix-ups cancel out. Anyone who changes one use of the names without the other breaks the layout. I'll swap the two assignments so `slotW` is 50 and `slotH` is 36. Then I'll rewrite the `slotRow` expression so it uses `slotW` for horizontal centring and width, and `slotH` for the vertical offset and height.

The pixel result must not change. The main risk is code further down in this method that reads `slotH` or `slotW` directly, for example the body-height calculation that leaves 10 px above the pill. I still need to check this. If that code reads the variables instead of `slotRow`, it gets the other value after the swap. So every later reference needs the same correction. A layout test at a few values of `k` should pin the pill rect to 50k × 36k, centred on `content`, and should pin the body's bottom edge in place.